The layer panel in this module is fragile. Opening it when the attached unit has no layer list crashes it. The layers the unit had already selected can come back unchecked or go missing after setup. Layer tables that have no color or conclusion column show up blank and cannot sync edits. Editing a row whose depth or color cell is still empty throws instead of being tolerated. The color cell painting also creates a brush on every paint and never releases it. The panel should open reliably, keep the unit's existing layer selection, and handle incomplete layer data gracefully.

During initialization the panel fills `cbxTableName` and sets `SelectedIndex = 0`. It sets up colors and the index axis, then calls `SetLayerCheckState(m_attachUnit.DataSource)` last, as the comment there requires. Changing the selected table probably runs a handler that rebuilds the layer grid and touches `m_attachUnit.DataSource` along the way. By the time `SetLayerCheckState` runs, the list it reads may no longer be the one the unit came with. Nothing guards against `DataSource` being null either. I still need to read the selection handler to see exactly how it changes the list, but the symptom matches the selection being lost.

My fix is to make sure `DataSource` is at least an empty `List<BaseLayer>`. Then I copy it into `initLayers` before the selection changes, drive `SetLayerCheckState` from that copy, and afterwards clear the live list and refill it from the copy. I considered detaching the selection handler during init instead. I rejected that because the grid does need the refresh the handler performs. A snapshot and restore keeps the required ordering and leaves the handler alone. I refill the existing list object rather than assigning a new one, so anything holding a reference to it keeps seeing the restored layers.

When the grid is refreshed for a layer table, `gridColColor.FieldName` and `gridColConclution.FieldName` are set from the layer item. Nothing ensures `m_attachTable` actually has those columns. The cell-changed handler already tracks `bIsHaveClr` and `bIsHaveConlution` and writes back into `m_attachTable.Rows[iDataRowIndex][...FieldName]`. That write-back assumes the column exists. So at refresh time, when the table is not null, I add any missing column, typed `int` for color and `string` for conclusion. For a newly added color column I fill each row from `m_layerClrLib.GetColorByIndex(i).ToArgb()`. For a newly added conclusion column I fill each row with "无结论". Existing columns keep their values, because the loops only run when the column was absent.

The cell-changed handler converts the top and bottom depth with `Convert.ToDouble`, and the color with `Color.FromArgb(Convert.ToInt32(...))`. `DBNull.Value` makes those conversions throw. I am adding two small private helpers. One returns 0.0 for a null or DBNull depth. The other returns `Environment.EmptyColor` for a missing color, which is the same fallback the custom draw already uses. The conclusion is still passed as `GetRowCellValue(...).ToString()`, which I am leaving as it is here. The depth validation has the same weakness: it compares the edited value against the other depth, read straight from the focused row. If the other depth is DBNull, I return early and skip the ordering check, because there is nothing yet to compare against.

The custom draw for the color column creates a `SolidBrush` on every paint and never disposes it. Wrapping it in `using` releases the GDI handle promptly without changing what gets drawn.

Tests should cover several cases. Initializing with a null `DataSource` must not throw and should leave an empty list. Initializing with preselected layers should show them checked and leave `DataSource` holding exactly those layers afterwards. Refreshing with a table that lacks the color and conclusion columns should add them, with integer colors from the library and "无结论", while a table that already has them keeps its values. Editing a row whose depth or color cell is empty should raise `OnLayerValueChangedEvent` with 0 or the empty color rather than an exception. Entering a top depth while the bottom depth is empty should not be rejected.